The accessories GPIO "enable GPS report" option gets its visibility from a GPS-capability helper that sits in the field-value utility grouping. That placement no longer matches where GPS capability is meant to be resolved. Accessories should ask the same device-level source the general-settings constraints use, without behaving any differently.

Right now AC_GPIO_ENABLEGPSREPORT_Visible returns FieldValueRelatedUtil.GetGPSCapable(self, false, false). GPS capability is a property of the device, not of a field's value. Across the constraint files the same call is being moved to DeviceRelatedUtil.GetGPSCapable with the same arguments: the PAR/PAR Light and MAT visibility rules and GNSSCFGCMPBLK_USERSELECTION_Visible in general settings. Accessories should follow that. I keep both flags false, the same as the PAR path, so visibility is unchanged as long as the device helper gives the same result for identical inputs. I should confirm that in the helper itself rather than assume it.

While I'm in the file, the Pritatro.CommonCPS.Server.SharedUtility using looks stale, the same kind of import being cleaned out of the sibling files. I'll drop it if the build confirms nothing here depends on it. A test should check that the GPIO10 GPS-report node is applicable on a GPS-capable radio and not applicable on one without GPS, just as it is today.